A gear pair with no accuracy or control standard chosen is treated as a GOST pair, while a pair set to GOST 1643-81 accuracy or GOST 16532 control is not. A pair should count as GOST only when both explicitly chosen standards are GOST ones.

Today the GOST check returns true when the accuracy standard is None, Gost9178_81 or Gost10242 and the control standard is None or Gost19274. So an unset pair counts as GOST. A pair using Gost1643_81 accuracy, or Gost16532 control (the external-gearing standard), is left out. ControlStandard is also losing its None member, so the old comparison would not compile anyway. Matching on None was standing in for "default means GOST", and that hides the real GOST choices.

I list the explicit standards instead: Gost1643_81, Gost9178_81 or Gost10242 for accuracy, and Gost16532 or Gost19274 for control. The same conditions live in PrepareOptions, the control-standard selection by gear type and the accuracy-results calculation. They all need the same substitution, or they will disagree with this property. Tests should check that Gost1643_81 with Gost16532 counts as GOST, that DinIso21771 control does not, and probably that a PrecisionAnalysisStandard.None accuracy no longer counts.